On a machine whose locale uses a comma as the decimal separator, numbers sent from the tuning page are silently ignored. Posting something like a gap of 0.33 or a machine size of 1.75 to /apply leaves the settings unchanged or falls back to defaults, and saving then writes the wrong values to the config. Numeric JSON values from the page should read the same on every locale, whether they arrive as JSON numbers or as numeric strings. The existing apply-and-save test should also prove this on a comma-decimal culture, so the bug cannot come back unnoticed.

Three helpers read numbers out of request JSON: the one that returns a float or a fallback, the one that writes a float config entry, and the one that writes an int entry after rounding. Each calls `float.TryParse(token.ToString(), NumberStyles.Float, CultureInfo.InvariantCulture, ...)`. The parse side is already invariant. The problem is the string it is given. For a JValue that holds a double, Newtonsoft's `ToString()` formats the number with the current culture. On a comma-decimal locale, 0.33 becomes "0,33". `NumberStyles.Float` does not allow a group separator, so the invariant parse fails. The float helper then returns its fallback, and the two entry helpers quietly skip the assignment. The page looks like it worked, but nothing changed.

The fix is to get the raw value out of the token and turn it into a string with the invariant culture: `Convert.ToString((token as JValue)?.Value, CultureInfo.InvariantCulture)`, then parse it as before. This covers every kind of token the page might send. A double or float becomes "0.33". A long becomes "10". A string token's Value is the string itself, so "9.6" still parses and the int helper still rounds it, keeping the behaviour described in its comment. I could instead cast with `(float)token` or call `token.Value<float>()`. Both throw on a non-numeric string, though, and these helpers are written to ignore bad input, so I'd have to add exception handling. Keeping TryParse, and changing only how the string is produced, leaves the fallback and skip behaviour exactly as it is.

Other token kinds still fail quietly. A boolean becomes "True", which does not parse, so the fallback or skip still applies. An object or array is not a JValue, so the conditional yields null, `Convert.ToString(null, ...)` returns an empty string, and the parse fails. Before, those tokens would have produced their JSON text, which also failed, so the outcome is the same. Null and JSON-null tokens are still caught by the early returns. A string the user types with a comma, such as "0,33", still fails, and that is fine, because the page should be sending numbers or dot-decimal text.

I'll check whether any other place in the tune code calls `ToString()` on a numeric token and parses the result. I only know about these three.

For the test, I'll change the existing apply/save test rather than write a new one. It already does the whole round trip: apply a machine size and a per-drum gap and scale, check the sign's height, check the state, save, read the values back from a fresh ConfigFile, then restore. I'll run all of that under a culture cloned from InvariantCulture with `NumberDecimalSeparator` set to ",", and put the original culture back in a finally block so other tests are not affected. Host.Clear stays outside the try. The request bodies are built with `ToString(CultureInfo.InvariantCulture)`, so the JSON stays valid whatever culture is active. With the old code, the asserts on gap 0.33 and scale 0.5 should fail under this culture.

One thing to confirm: `CultureInfo.CurrentCulture` applies only to the current thread. If Post hands the request to the listener on another thread, the override would not reach the handler and the test would pass even with the old code. I need to check that Post runs the route on the test's own thread. If it doesn't, the culture has to be set where the handler actually runs.